When the SAP domain code walks windows to find the matching SAP frame window, it throws a null reference exception whenever a window has no owner window. A window without an owner should be handled gracefully rather than aborting the lookup.

In the namespace Rational.Test.Ft.Domain.SAP, the lookup calls owner.GetHandle() and compares the cast result against SapFrameWindow.GetProperty("Handle"). Later it calls window.GetOwnerWindow() and immediately reads owner.GetWindowClassname(). Both calls assume an owner exists. Top-level windows often have none, and then GetOwnerWindow probably returns null, so both calls throw a NullReferenceException. I'd rather guard at each call site than wrap the whole routine in a try/catch, because that would hide real failures and cut off the rest of the search.

For the handle, I fall back to 0 when owner is null. A zero handle should not equal a real frame window's handle, so the comparison simply fails. For the class name, I use null. Any later comparison on ownerClassname then needs a look to make sure it is null-tolerant, for example String.Equals or a literal on the left. window.GetParentWindow() is dereferenced the same way, and it probably needs the same check. A test should look up a window that has no owner and confirm that no exception is thrown and that no wrong match is returned.